The level transition screen currently holds for exactly as long as it has already been on screen, so a screen that loaded slowly lingers twice as long. It should stay visible for a fixed minimum time and then fade out right away once that minimum is met.

In PlayGoneAnim I take elapsed as real time since transitionStartTime. I use real time so the measure ignores Time.timeScale. Then, whenever elapsed is positive, I schedule the fade-out after elapsed seconds. That delay is backwards. The longer the screen has been up, the longer it waits, and a screen that appeared only briefly gets almost no hold. What I want is a floor on total display time. So I compute remaining as MIN_TRANSITION_DURATION minus elapsed and schedule only when remaining is positive. I need to make sure MIN_TRANSITION_DURATION is defined on the class, probably as a const float.

When remaining is zero or negative, the minimum has already passed. The existing non-scheduled path should then run the sequence immediately, and I still need to confirm that branch plays the same fade and calls onComplete. A test should pin down three things: a call shortly after start waits roughly the remainder, a call after the minimum fades without delay, and onComplete fires exactly once in both cases.